Setting the device clock through SetDateTime does not work reliably on Android: the P/Invoke call into libc's settimeofday is either blocked for a normal app process or fails with an errno that tells the caller nothing useful. Setting the system time should go through the platform's own supported route. A failure should still raise ApplicationException.

Today SetDateTime converts the requested date to UTC. When isUtc is false it subtracts the offset between TimeZoneHelper.DateTimeNow() and DateTime.UtcNow. It then builds a TimeVal of seconds and microseconds since 1970-01-01 and calls settimeofday through DllImport on "libc". A nonzero return throws with Marshal.GetLastWin32Error. On Android an app process normally cannot call settimeofday directly, so this path fails. The struct also uses IntPtr widths, which is fragile across 32- and 64-bit ABIs. Android.OS.SystemClock.SetCurrentTimeMillis is the framework's entry point. It takes milliseconds since the epoch and returns a bool, so I compute milliseconds from the UTC ticks with TimeSpan.TicksPerMillisecond. Once TimeVal, the DllImport and the InteropServices using are gone, nothing here needs them.

There is no errno on the new path, so the exception can only say the call was refused. The isUtc conversion stays as it is. The project now has to reference Mono.Android. The call probably also needs the SET_TIME permission or system privileges, and the manifest still needs a look. A test should check that the millisecond value is right for a known UTC date, and that a false return throws ApplicationException.